Layout objects that compare equal still get different hash codes, so two equal layouts do not match each other as dictionary keys or in hash sets. Equal layouts should hash equally, so lookups and deduplication by layout value work as callers expect.

Today GetHashCode just returns base.GetHashCode(), which is the reference-based hash, and its own doc comment admits that equal instances usually get different codes. Equals, by contrast, compares fields, so the Equals/GetHashCode contract is broken. Hash-based collections use the hash first, so they rarely reach Equals for two separate but equal layouts. The fix is to hash exactly the fields Equals compares: the slice and sector width, height and count, the Left/Top/Right/Bottom bounds, and StepH and StepV. I still need to check Equals to confirm that it uses this same set, because hashing any field it ignores would make equal objects hash apart again.

I use the usual 17/31 combination inside unchecked so overflow wraps without throwing. The integer fields can be added directly. StepH and StepV go through their own GetHashCode; if they are floating point, the odd values such as 0.0 vs -0.0 or NaN need a look against how Equals treats them. The doc comment should be rewritten to match. A test should assert that two separately built equal layouts give the same hash and find each other as dictionary keys, and that changing one field gives a layout that no longer matches. Objects whose fields change after being used as keys would become hard to find, so mutability is probably worth checking.